The update-app dialog test in BackendTests only checks that the dialog appears. Nothing checks that it stays up when the user taps outside it, or that its update button opens the download URL and closes the dialog. Those interactions should be exercised like real user input.

Right now the test confirms the application is in Lobby mode, that the UpdateAppDialog's presence matches `shown`, and, when shown, that the dialog canvas is active in the hierarchy. That is all it does. Other test classes are moving from invoking onClick and BackgroundPressed directly to Harness.Click and Harness.TapBeside, so simulated input can drive this dialog too. I'll turn the conditional into an early return when it isn't shown. Then I'll tap beside the dialog, wait 30 frames, and assert the dialog still exists. It is probably meant to be non-dismissable, though I should confirm that in the dialog code.

Next I'll find the dialog's "UpdateButton" child by name and click it, then wait 30 frames. I'll assert that the log contains "OpenURL: http://127.0.0.1/download", which depends on the test backend supplying that URL and on OpenURL being logged in the harness, so that needs checking. Finally I'll assert that no UpdateAppDialog remains. The 30 frames likely cover the dialog's close animation.